After saving a guest rate plan detail, the record that gets read back is the wrong one. It uses an id one past the new row. Separately, the rate plan details lookup reports the wrong upper-bound duration column. The save should return the row just inserted, and the lookup should expose the correct "to" duration column alongside price.

In the save path, `dbHelper.ExecuteQueryWithIdentity` returns the identity of the inserted row as `lastIncrementedCode`. The follow-up select then builds its condition on `Column_GuestRatePlanDetailId` with `lastIncrementedCode + 1`. That points at a row that probably doesn't exist yet, or at someone else's. The returned value is already the new row's id, so the fix is to filter on it directly. I shouldn't compute the next id some other way. The one thing I can't confirm from this file is whether any caller compensates for the off-by-one, so that still needs a look. A test should insert a detail and check that the returned entity's id equals the identity value.

`getRatePlanDetails` hands back `Column_GuestRateDurationTo` and `Column_Price` as its column collection. The duration column is the wrong one. It should be `Column_ToMin`. I'll swap it in and leave `Column_Price` and the active filter alone. Consumers that index the output by these names should then be checked.